The pop-ups and menus look up their localized text through getString with bare numeric IDs such as 420, 421, 422 and 423. Nobody can tell which text a number means without checking the language tables, and a mistyped number fails silently. We want every call site to refer to strings by a readable name, so that the code explains itself and is easier to maintain.

In LevelSuccessPopUp, a normal level's label is aLevelName followed by getString(420). A special level's label is built from 421, aCoinsCurrent, 422, aCoinsTotal and 423. Nothing about those numbers says what they are. The same pattern appears in many other pop-ups and windows. I want named constants on LanguageSettings that resolve to the same IDs, and I want each call site to use them. I'm keeping the concatenation exactly as it is rather than folding the three special-level pieces into one format string. That would mean changing the language data too, which is a bigger change, and this one should change no output at all.

What matters most is that each constant equals the number it replaces. For example, the normal-complete constant must be 420, and the three special-level parts must be 421, 422 and 423 in that order. Swapping two of them would reorder the label without any error. A test should check each constant's value against the old number. Comments that repeat a number, like the one in TutorialHintShufflePopUp, should be cut down or removed.